The update-upload-properties route drops the caller's connection and upload settings. The plugin's update call gets its default settings, not the decoded request values, so the settings, fields and field types it returns may not match what the caller configured. The request's values should reach the plugin.

In plugin_callback I call Populate on plugin.ConnectionSettings and plugin.UploadSettings, which fills them with the request's values and Base64-decodes the passwords. Then I read those properties a second time when building the UpdateUploadProperties input. Each read returns a fresh copy, so the copies I populated are thrown away and the defaults go to the plugin. I will read each property once into a local, populate that local, and pass the same local into the update call. I could make the properties return one stored instance instead, but copy-on-read probably exists so that one request cannot change another's view of the plugin's defaults. Keeping that and fixing the caller is the smaller and more contained change. Other callers that populate and then re-read these properties still need a look for the same pattern.

A test should send non-default connection and upload settings, including a Base64-encoded password, through the route. It should then assert that the plugin's command input receives those values with the password decoded. It could also check that reading the plugin's settings again afterwards still gives the defaults.